Pinching on the sensor map in the A-scan page should zoom the map and keep the A-scan trace's horizontal range in step with it. Nothing checks this today. The only pinch in the instrumented tests is written inline inside the gate-resize test, so checking the map means copying that whole touch sequence. I want a regression test that pinches the middle of the map. It should confirm that the map's visible width lands in the expected band and that the trace shows exactly the same left and right edges. That way, losing the link between map and trace fails loudly.

Today the gate test `Gates_PinchOnTheSelectedGateResizesIt_AndItsReadOut` builds its two-finger gesture by hand. It takes `Plot.Plot` and gets a pixel centre from the left-axis transformer at `peak - 125, 20`. A local `Fingers` function then builds two-pointer `MotionEvent`s. It dispatches a single-finger Down, a Pointer2Down with the fingers 100 px apart, Moves at 200 and 400 px apart, then Pointer2Up and Up. The gesture is welded to that one chart and that one centre. A second test that pinches a different view would have to copy all of it.

So I'm moving the gesture into a private static `Pinch(View chart, float x, float y)` helper. It takes any `View` plus a centre point, and the events, timestamps and spacings stay exactly as they are now. The gate test then shrinks to working out its centre and calling `Pinch(Plot.Plot, ...)`. The gesture it produces doesn't change, so its assertions should still hold: a strobe width of 300 to 2 decimal places, and the top-bar readout reaching `peak`. The helper takes `View` rather than the chart type because the map's `Plot` may not be the same class as the A-scan chart. All the dispatch needs is `DispatchTouchEvent`. I'm keeping the helper static and free of fixture state, and callers wrap it in `_app.Run` so it runs on the UI thread like the rest of the test.

The new test, `Zoom_PinchOnTheSensorMapZoomsTheTraceWithIt`, finds the `ArableView` by `Resource.Id.PageAscan_Arable` on `Page`. It pinches its `Plot` at the centre of the view's width and height. The centre matters: pinching there keeps the zoom symmetric and avoids clamping at either edge of the data range. That clamping would skew the width check.

Then the test reads `map.VisualArea`. It asserts the width falls between 502 and 522, inclusive, which should be the span expected after a fourfold spread. Second, it asserts that the trace's `Plot.VisualArea` left and right equal the map's. I compare only left and right on purpose. Syncing is about the shared horizontal axis; the two views plot different things vertically, so top and bottom have no reason to match. The band is there because the gesture detector and any pixel-to-value rounding won't land on one exact number. The equality check stays exact, because any drift between the two views is the bug this test exists to catch.

An edge case is the gesture's timing and the first-finger Down at `x - 50`. Those came from the gate test and already work there, so I'm reusing them unchanged. If the map's touch handling is slower to treat the gesture as a pinch, the width assertion will show it. The test also assumes the map starts unzoomed. That is probably true on a fresh page, but it's worth confirming the fixture doesn't leave zoom state behind from earlier tests.

Nothing outside this test class needs to change for this. If the map doesn't yet push its range to the trace, the new test fails until that is wired up. That failure is exactly what the test should pin down.